The Rhino quick label editor is exported under the name its jobs and label type use, "RhinQuickLabelEditor". The host, though, starts editors as label editors, and this view model isn't declared as one. The Rhino quick label editor should be recognised and started like the other label editors.

RhinoQuickLabelEditorViewModel is exported with LabelEditorExport under "RhinQuickLabelEditor" and QUICK layout. It derives from BaseLabelEditorViewModel, but the class doesn't state ILabelEditor in its own declaration. Whether the base class already provides it needs a look. The host starts the editor through the exported name and treats it as an ILabelEditor, so the view model should carry that interface itself. The pipe marking view model gets the same addition, which suggests the base class probably doesn't supply it. I'll add ILabelEditor to the class declaration and import DYMO.Rhino.Common.Interfaces. I'm keeping the export name as it is, odd spelling included, because jobs and the label type refer to it.

If the interface asks for members the base class lacks, they have to be filled in. The test should catalogue the plug-in assembly the way the service locator does. It should then check three things: exactly one ILabelType part, RhinoQuickLabelType, exists; the part exported under the state's EditorName is this view model and is assignable to ILabelEditor; and its LabelLayout metadata is QUICK.